When the licence request fails, the warning dialog shows only a generic message. Users and support cannot tell which licensed parameters went over their limits. The warning should name those parameters so the cause is clear without further digging.

In the `LED.RequestError` branch, the code shows `XtraMessageBox` with the raw `Echo_Licence_RequestError` resource text. It then sets `exitFlag`, and returns unless `DemoProvoz` is set. The text has no details, so the parameters that caused the failure are never shown. The method works with a collection, `outOfLimitParams`, which probably holds exactly those names, though I still need to check where it is filled. I will format the resource text with a comma-separated join of that collection. I will not build a separate sentence in code, so the wording stays translatable. The exit and return flow stays as it is.

The localized `Echo_Licence_RequestError` strings must gain a `{0}` placeholder. Any other placeholder index, or stray braces in them, would make `string.Format` throw. An empty collection produces an empty slot, so the text should still read sensibly in that case. A test should confirm that the displayed text lists every out-of-limit name, separated by ", ".